When the structured log helpers get a null data object, every entry still carries the data placeholder, so it ends with a stray empty or "null" value. Calls that only have a message should produce just the message. Those trailing nulls clutter the logs and make entries harder to read.

Each FuelLog method (Info, Warn, both Error overloads) sends the one template "{Message:l} {@Data}" to Serilog's Log.Logger. The message and data go in as arguments. When data is null, Serilog still renders the {@Data} property, so a message-only call trails off with a null rendering. Callers probably pass null often, because every method takes the data argument. The fix I want is to choose the template by whether data is null. If it is null, I use a second constant template with only the message.

I could drop the null property in a Serilog enricher or filter instead. A choice at the call site is simpler and keeps the change inside this class. Passing the extra null argument against the shorter template should be harmless, since Serilog tolerates surplus arguments. The exception overload needs the same treatment. The file header comment should state the new behaviour. A test should capture events from a test sink and check two things: that null data gives a rendered message without the data value, and that non-null data still appears.